When a user fills in a pending certificate entry for a purchase order line, they cannot attach the certificate documents to that line. They need to be able to add building and construction certificate files against each order line while working through the pending list. The list also has to count a line as changed when only its documents changed, so that those documents get saved and nothing the user attached is lost. Without this, certificates have to be filed somewhere else, apart from the order line they belong to.

At the moment PendingCertificateEntOrderLineViewModel wraps a PendingCertificateEntOrderLine and raises ExternalChanges when its dirty state changes. That is all it does, so it has nowhere to keep documents. The goods-receipt detail line view model is getting the same kind of per-line attachment list in this work. I'll follow that setup so both screens behave alike.

In the constructor I'll build a DocumentDetailCollectionViewModel. It gets AttachmentParameters with IsFinalSave set to false, SubModule.EntityPurchaseOrderLine, DocumentCategory.BuildingAndConstructionDocument, and SourceId set to the entity's OrderLineId. I'll read entity?.OrderLineId with a null check, because the entity may be null. The collection will be exposed as an Attachments property with a change notification. The owning list still judges a line by IsDirty, and that ignores documents. So I'll add IsItemDirty(), which returns IsDirty or the attachment collection's own IsDirty. One of the sibling view models also checks each attachment's IsDirty. I'll check only the collection for now, and it's worth looking at whether the collection flag already covers per-item edits. UploadAttachments() calls the collection's UploadAttachments with no vessel id, the OrderLineId, and the same category. It does nothing when Attachments is null.

Whoever owns the list still has to call IsItemDirty when it decides whether to save. It also has to await UploadAttachments after the line save, and that code lives elsewhere and needs a look. A test should check three things. A line with only a new attachment reports IsItemDirty as true. Uploading passes the line's OrderLineId and BuildingAndConstructionDocument. Building the view model with a null entity does not throw.